A color canister that needs several hits gets no final action when a hit doesn't clear it. It stays on the board looking unchanged even though a charge was used. Each non-final hit should show the canister losing one charge, so players can see their progress toward clearing it.

When a hit reaches a ColorCannister, the code adds a final action for it based on canister.TryRemove(). If TryRemove reports true, the canister gets EFinalAction.Collect. If it reports false, the canister gets EFinalAction.Nothing. The canister is probably already one charge down internally at that point, but the final action says nothing happened, so the board keeps showing the old state. The same ternary appears in two branches of this file, and both need the same fix. I'll swap Nothing for EFinalAction.RemoveCharge in both and keep Collect for the final hit. That keeps one entry per target and leaves the Collect path alone. I still need to check whatever consumes the final actions and confirm RemoveCharge plays the charge-loss visual for canisters.

A test should find a canister with PieceCount of 2 and hit it with a match beside it. After that hit, the canister should still exist with PieceCount 1, and the goal's remaining count should not change. A second hit, such as a dynamite blast, should then collect it and count toward the goal.